When I type into a chip box on an archive card (tags, listed names, defects) or into the tags box on the search page settings and press Enter, the chip is added, but the typed text stays in the box. I have to clear it by hand before typing the next entry. After Enter adds the chip, the box should be empty.

The card's chip boxes are MudAutocomplete<string> inputs. On Enter, a handler calls AddItem on the captured ChipContainer and then resets the autocomplete's value. The chip shows up, but the visible text does not change, because MudBlazor by default suppresses text updates while the input has focus. The reset therefore never reaches the box the user is typing in. I'll set TextUpdateSuppression to false on each affected autocomplete: the tags, listed names and defects boxes on the creator card, and the tags box in the admin settings page. Each needs a new sequence number that doesn't clash with the existing ones. This keeps the existing reset path and avoids poking the input through JS.

For the test, I'll render AddArchiveGroupingComponent with a category model. I'll find the box with placeholder "Add Listed Names...", type "harvest", wait for Value to bind, and send Enter keydown and keyup. Then I'll assert that a .mud-chip reads "harvest" and that the box's Text is the empty string. The search settings test should get the same Text assertion after PressEnter.